On the second level, a floor cannot be placed over a spot that already has a floor on the first level. The builder treats that cell as already floored, so multi-storey building fails. A floor should be buildable over a lower floor wherever nothing stands in the cell yet.

In `sp_ctrl`, `UpdateStructure` writes a Floor as 1 in `Structures` for both its own cell and the cell above it, because the workers and the path grid read the cell above. Construction then checks `Structures[x, y, z] == 1` and goes into `selectedBuildablePlanMode(false)`. A level-1 floor therefore makes the level-2 cell look taken. Construction should instead ask `StructureList` whether a piece named "Floor" actually exists in that cell. I keep the 1 in the cell above for the walkers and the path grid. Adding a second grid would be more to keep in sync than this check.

Stacking floors exposes a second problem. Removing one floor sets both of its cells to 0, even if another floor still stands in one of them or under it. So for y and y+1 I recompute each cell from `StructureList`: 1 if a floor is in it, or below it when the level is above 0. The `l > 0` guard keeps the lookup in bounds. A test should build a floor beside the start floor, go up with PageUp while airborne, aim over the start floor and assert a Floor exists at (0, 1, 0).